Three problems in the scanning escort editor. Building lexems stops at the first grid row that has no scan tool, so every later row's lexems are silently lost. The operation selector's menu appears in the wrong place instead of directly under its button. After loading saved data, the grid no longer reacts when the user changes the selection.

In the generation loop, a row whose Tag is not a ScanTool is removed and the method returns the lexems gathered so far. That drops every valid row after it. The old comment documents this, but it is clearly not what is wanted. Removing the row should stay, and the loop should move on to the next row. Since RemoveAt shifts the later rows up, I have to decrement i so the row that moves into that index is not skipped, and also decrement count, which I take to be the loop bound. Otherwise the loop will index past the end. A test should use a grid with a tool-less row between valid rows. It should check that the bad row is removed and that the lexems of all remaining rows come back in order, including when two bad rows are adjacent.

The selector's click handler calls ContextMenu.Show(pb, point). That point is relative to pb, but it is built from pb.Location, which is in the parent's coordinates, so the menu is offset twice. Using (0, pb.Height) puts it just below the button. Finally, the load routine ends without attaching OnSelectionChanged to _dgvEntry.SelectionChanged. I'll subscribe at the end of loading. I still need to check whether it was detached earlier or is attached elsewhere, so that it does not end up subscribed twice.